The title screen's system menu has no test coverage, and neither does the full download with its tap mini-game. Restoring files, downloading all game data and switching the language can all break without notice. The test scenes also build the title and download screens with every panel visible at once, so screen dumps and visibility checks say little. I want tests that pin down four things. Restore must delete the downloaded files and reset the local patch list. Download-all must fetch what the usual download skips, and only once. A language switch must persist and reload the texts. The mini-game score must reach the server.

Today TitleTests starts at S11, loading for a battle. Nothing drives the title's SystemButtonClick menu or the AS_DownPatchScene start/mini-game/complete flow. The scene registrations for AS_TitleScene and AS_DownPatchScene create their roots (Title, RescueCode, DownLoadPatch) and nothing more. So SystemLayer, FileRestoreLayer, BindingCodeLayer, InheritanceOptionLayer, LanguageLayer, the rescue-code Dialog, and StartLayer, CompleteLayer and MiniGame all begin active. A "screen" dump would list every panel's text whether or not the script had opened it. An assertion such as LanguageLayer.activeSelf being false after a restart would fail for the wrong reason. I'll add a small Hidden helper to the scene setup that deactivates the named layers under a root, so they stay hidden until the scripts show them.

For the tests themselves, most cases need the same start: a server-backed TestGame with the start replies, a saved player, the first scene and a short wait. I'll fold that into a Title helper. Several cases also need the server to offer a file the player doesn't have. A second helper appends a folder entry to AS_PatchENAndroid.json and writes the matching .unity3d, whose content is the file's name, so a download can be checked byte for byte. It works by trimming the list's closing brace and appending a new top-level key. That assumes the served list is a JSON object ending in '}', which probably holds for the fixture but is worth a look if the fixture changes.

File restore is tested by planting a file under Data/Data before starting. The test opens the system menu and the restore layer, checks its prompt, confirms, and then expects the folder to be empty. It also expects the local patch list file to no longer contain the "0123" hash and PatchTableLocal to hold no entries. A message dialog should report the deletion.

Download-all turns on the fact that the usual check leaves CharFull out. I'll run the same setup twice. With a new CharFull file and a plain start, the game should go straight to AS_HomeScene. With DownloadAllDataButton confirmed first, it should reach the download, request /CharFull/Mon_0099_n.unity3d, and afterwards leave AS_DownLoadPatchClass.downLoadAll false. That last check matters because the flag must not stick and force a full download on every start.

The language test taps the Chinese option, checks the confirm text, accepts, and waits for the title to restart. LanguageLayer is now hidden from the start, so its being inactive shows that a fresh title loaded. The test then checks that PlayerPrefs "Localization" holds LanguageType.TC, that the layer's current-language text reads 中文, and that ST.s(1200001) returns the Chinese welcome string, which proves the tables reloaded.

The S10 test uses a new Sound file, which the usual download does take, and an as_enter_game reply with haveMiniGameReward set. It starts the download and taps the attack button twice. It then checks that the file arrived intact, that the score shows 20 (10 per tap at the slowest pace), and that the complete text appears. After OK it expects a single as_mini_game_score request with score "20" and a return to AS_TitleScene. Every new test except the download-all one also asserts that Engine.Exceptions is empty. The tables test's system-string check moves to sys(22), the download-all confirm prompt that this flow relies on.